The game client accepts any server certificate that chains to a trusted root, even one issued for a different host. It should accept only certificates that also name the server it is connecting to, so logins and player data reach the intended server.

Right now `ValidateCertificate` builds an `X509Chain` with revocation checking off and returns whatever `chain.Build` says. Nothing compares the certificate with the address the request goes to. The handler is created without arguments, so it has no way of knowing that address. That is the real gap: validation needs the expected host. I'll give `CalritixCertificateHandler` a constructor that takes the base URL and stores `new Uri(url).IdnHost`. `IdnHost` gives a plain ASCII form for internationalised names and the bare address for IP literals. Then I'll require `certificate.MatchesHostname(host)` after a successful chain build. I'd rather rely on that built-in matching than hand-parse the subject CN and SAN entries, which would miss wildcard and IP-address rules.

`PlayerAccount.Send` has to pass its `url` when it creates the handler. A malformed URL would now throw in the constructor rather than during the request. The test helper should serve a chosen certificate for any number of requests, including GETs. A certificate for the wrong name should give an error and no token. A matching one should still log in.